When the prince's chain ends on Cindy, the level does not reliably win. The prince is already counted for the goal, but he can still be broken again while he waits on Cindy's cell for the win animation. The prince reaching Cindy should count exactly once and complete the level as expected.

In PrinceTile, when nextTile is a CindyTile, the code plays the combine sound and calls baseBoard.OnBoardObjectDestroyed(this), which takes the prince off the board's object list. It hides backColor and clears canBeFirstSelection, canBeMatched and canBeMoved. The prince stays in the grid on Cindy's cell for the win animation, but canBeDestroyed is never cleared. That leaves him open to being broken again. Once the chain code lets a prince-led chain end on Cindy, the chain break or nearby effects could probably hit him a second time. That would count him twice or disturb the animation before cindy is destroyed. The simplest fix is to set canBeDestroyed = false alongside the other flags, rather than adding special cases in every caller that breaks tiles. I'll also update the comment to say he counts once and is never broken again.

A test should drag a chain from the prince through red tiles onto Cindy. It should check that the goal's AmountCompleted is exactly 1, that the LevelComplete window appears, and that score, stars and unlock progress are saved.